Every time the seeder runs, it deletes the account with the seeding email whenever any other user holds the Admin role. It does this even if that account has changed its password or is not an admin. A real administrator who started from the seeded login can lose their account this way. Deletion should only remove an account that is still an untouched default admin.

Right now DbSeeder looks up everyone in the Admin role and keeps the ones that are not defaultAdminUser. If that set is not empty, it deletes the seeding-email account and logs a warning. The comment there admits the account is removed even when it is not in Admin itself. That is too blunt. A seeded admin that someone has taken over and given a new password is a real account now. I will keep the deletion but add two conditions. The account must itself be in allAdmins, and CheckPasswordAsync with adminPassword must still succeed. A non-admin or renamed-password account is then left alone. The comment needs rewording to match.

In DataLayerTests, after the existing reseed checks, I will change the seeded admin's password and create a second user in the Admin role. Then I run SeedAsync again, clear the change tracker, and assert that both users still exist. The user count should be 2.